Code that broadcasts the skill refresh events, the passive-skill refresh, battle-attribute changes and the main-city button refresh has no named ids to use. Code also has no way to say that the game is not connected. Both gaps block builds of callers that refer to these by name. Named values are wanted so these callers resolve.

Right now HKApplicationDefine has only two HKServerFlag values, AcrossServer = 0 and GameServer = 1, plus the other enums. It has no event-key enum. Callers that broadcast spell refresh, spell upgrade results (carrying an HKSpellItemData), passive spell refresh, battle attribute refresh and the city main window's open-function refresh probably need named ids nested here. Code that checks for a stopped or disconnected state needs a server flag for it. I'm adding a nested EventKey enum with explicit values 1261 through 1265. That fits how the other event-id holders are being laid out: each is a small typed group with explicit numbers documented against HKEventSystem.broadcastEvent, and all draw on one shared number space. I'm also adding STOPED = -1 to HKServerFlag.

The values are explicit, as the existing comment asks, so reordering can't shift them. The main edge case is a collision. 1261–1265 must not reuse any id already defined elsewhere, such as 1240–1242 or 1280, and a test should check that these five ids appear in no other event holder. STOPED being negative means any code that treats the flag as an index or checks `>= 0` still needs a look.